The right-click rings and right-click ripple settings panels are not part of the effects-level view model that coordinates the other click effects (left-click sound, target and warp; right-click scope, sound and target). Because of that, revertable-property updates and bypass refreshes probably never reach these two panels, so their revert indicators and bypass state can go stale. I want both panels coordinated exactly like the other click effects. Their interfaces should also be organised the way their siblings' interfaces are, rather than declared inside the implementation files.

Right now IRightClickRingsViewModel and IRightClickRippleViewModel are declared at the top of their view model files. Each one extends IBypassableEffectModifier and IPresetableEffectModifier for its own concrete type. Each lists the dependencies, the Revertable flags, the settings and the per-property revert commands, and re-declares RevertAllCommand with `new`. The rings interface has Color, Opacity, Size, Width, Duration and ShouldShowBefore. The ripple interface has Size, Intensity, Duration and ShouldShowBefore. The aggregate class in WPFPropertiesPanel.Effects holds ILeftClickWarpViewModel, IRightClickScopeViewModel and the others. It calls UpdateRevertableProperties on each and refreshes each one's BypassableEffectViewModel, but it has no slot for rings or ripple.

I will take the two interfaces out of the implementation files. They probably get their own files, matching how the sibling interfaces are likely laid out; that needs a look. The members and the `new RevertAllCommand` must stay as they are. The `using WPFPropertiesPanel.Presets.ViewModel` then looks needed only by the interface's IPresetableEffectViewModel member, so I plan to drop it, but I must check that the class bodies still compile without it. In the aggregate I add both as constructor parameters and properties with ArgumentNullException guards. I place them between LeftClickWarp and RightClickScope to keep the alphabetical order. Both join the UpdateRevertableProperties fan-out and the UpdateIsBypassed loop.

Every place that builds the aggregate, whether DI registration, factories or test setup, has to supply the two new arguments, and those sites still need finding. Tests should check that passing null for either argument throws. They should also check that an update to revertable properties, and a bypass refresh, reach the rings and ripple models through their mocks.